Three problems in the diagnostics activity. A scanned VIN containing a quote or backslash produces a broken result object for the web page's `vinScanResultCallback`. Each `OnStart` registers the Bluetooth status receiver again, so events can arrive more than once, and the receiver is never released on destroy. Once the HTTP-auth retry limit is exceeded, the auth request gets no answer at all, so the load hangs. Each case should fail cleanly instead.

The VIN result is built as a JavaScript object literal: `resultString` is dropped between single quotes with `string.Format`. Any `'` or `\` in the text ends or corrupts the literal, and `vinScanResultCallback` receives something the page cannot parse. I will let `Newtonsoft.Json.JsonConvert.ToString` quote and escape the value, using `'` as the delimiter so the output keeps its current shape. The null fallback to an empty string stays. A test should pass a VIN containing both a quote and a backslash and check that the page gets a valid object.

`OnStart` calls `RegisterReceiver` for `bluetoothStatusChangeReceiver` on every start. `OnDestroy` only unregisters `networkChangeReceiver`. After a stop and restart, a second registration is probably stacked on the first, and nothing releases the receiver at destroy. I am not moving the registration to `OnStop`, because the receiver is meant to stay live while the activity is stopped. Instead I will unregister it just before registering in `OnStart`, and unregister it again in `OnDestroy`. Either call can hit a receiver that was never registered, or one that has probably already unregistered itself. Android throws `IllegalArgumentException` in that case, so I will catch exactly that exception and nothing broader. A test should check that one Bluetooth broadcast reaches the handler once after several start/stop cycles, and that destroy does not throw.

In the auth handler, when the counter is under its limit the code either proceeds with the credentials or cancels. Past that limit there is no branch, so neither `Proceed` nor `Cancel` is called and the request is left waiting. I will add a branch that cancels the request and resets `AuthRequestCounter`, so the credentials are treated as refused. A test should drive repeated auth challenges past the limit and confirm the load ends cancelled.